When the tower is dragged across 0 degrees in the upward direction, for example from about 350 to about 10, the release glide goes the wrong way. It goes backward a long distance instead of carrying on upward. The glide should always continue in the direction the finger was moving, whichever way the drag crosses 0.

Right now AngleSpeed is mEndAngle minus mOriginalAngle, with both angles already brought into 0–360. The code takes that difference modulo 360 and subtracts 360 when the result is above 180. This fixes the case of 10 to 350, where 340 becomes -20. The opposite crossing is not handled. Going from 350 to 10 gives -340. C#'s % keeps the sign, so the value stays -340, and nothing adds 360 back. The stored step therefore points the wrong way and is very large, and the glide after PointUp uses it.

The fix is to handle both sides the same way: subtract 360 when the step is above 180, and add 360 when it is below -180. The two conditions cannot both be true, so a single expression covers them. I will update the comment to give both examples. A test should first wait for any earlier glide to end, then turn the tower to 350, drag one frame so it crosses 0 upward, and release. After a few frames the angle should be a small positive value above the start, for example between 20 and 90. It should not have swung backward.